Saving a centre with an empty name, or with two login passwords that differ, should show only the matching validation message. Today these mistakes also raise an unexpected program error. The password mistake should also bring its tab forward so the user can see the marked field.

In the validating handler, each failed check sets its ErrorProvider message and cancels. It then casts the control's Parent to a TabPage to select that tab. c_center_NAPassword2 probably sits inside a container on its tab page, so its direct Parent is not a TabPage. The cast then throws instead of switching tabs. c_center_Name is probably not on a tab page at all, most likely in the area above TabControl1, so its cast fails the same way. The message is already set before the throw, but the program logs an error too.

For the password I cast c_center_NAPassword2.Parent.Parent, which reaches the tab page. For the name I drop the tab selection entirely, since there is no tab to bring up. The test should do four things. It should empty the name and check that message 72 appears. It should then set two different passwords while tab 0 is showing and check that message 75 appears. It should assert that SelectedTab is the password's grandparent and that TheProgram.Errors does not grow. Finally it should check that the corrected centre saves.